When the same serial port is chosen again, the old monitor is dropped and a new one is started. On a pty, the stopped monitor still holds the read side and keeps taking the answers. The new monitor then never finds the device. Re-selecting a port should give a monitor that works.

In ClsComSerial, the pty path starts a background reader on a read FileStream. Only the write stream is kept in myPty, plus the queue in myPtyRx. On close, the code shuts the SerialPort and myPty, but nothing keeps hold of the read stream. So after StopMonitor that reader probably goes on pulling bytes off the line into a queue nobody reads. When a second monitor opens the same pty, the old reader competes for the replies. I'll keep the read stream in a myPtyRead field when the reader starts, and close it with the others so the reader's blocking read ends. The other option is to cancel the reader thread some other way, but closing the stream it blocks on is the simplest fix.

The test should copy what SetComInterface does. It first waits for the first monitor to find the device, then stops it and clears Found. Next it starts a fresh ClsMonitorSerial with the same Framework and checks that Found is set again within the WaitFor limit. The second monitor must be stopped in a Finally block so a failed assert doesn't leave it running.